The repository classes (clsRepositorio, clsEtiqueta, clsArquivo and the others) do not build reliably now that more CALTARIX code is in play: their constructors name the session type loosely. They must keep taking BriveVan's own session object and passing it to their base.

Each of the three clsRepositorio constructors takes a plain clsSessao and hands it to the base constructor. The overloads differ only in their second argument: none, a connection string, or a CALTARIX.ConexaoSqlClient. The short name clsSessao worked while BriveVan.Objetos.clsSessao was the only candidate. As other CALTARIX pieces come in alongside these classes, the name probably becomes ambiguous or binds to the wrong type. Where exactly the competing name comes from still needs a look. I could add a using alias to each file. Writing BriveVan.Objetos.clsSessao in the signature is more explicit, though, and it cannot be undone by whatever using directives a file gains later.

The same fix has to go into the sibling classes: clsEtiqueta, clsArquivo, clsArquivo_Log and clsArquivo_Etiqueta. Otherwise the build breaks on the next one. The constructor bodies and the base calls stay the same, so runtime behaviour should not change. A test only needs to check that the project compiles. It should also build each class through all three overloads with a BriveVan session and confirm the base object holds that same session.